Saving a plan as MSPDI XML and opening it again keeps task custom fields as extended attributes. Resource flags (Flag1 to Flag20) do not come back the same way, so a set resource flag is probably lost. Resource flags should survive the XML round trip just as task custom fields do.

The XML writer emits project-level ExtendedAttribute definitions only for task custom fields. These match XmlCustomField and use XML_TASK_FIELD_BASE plus the field key. The resource writer emits no extended attributes at all, so a set Flag10 on a resource has nothing to read back. I am adding a resource field base and a table of MSPDI field numbers for Flag1 to Flag20. The numbers are not contiguous: Flag10 sits at 0x7E, before Flag1's 0x7F, and Flag11 onward jump to 0xC3. A plain offset from Flag1 would therefore be wrong. A definition is written only when some non-null resource has that flag set, and each resource writes Value 1 only for flags that are true. Flags are read through reflection on the Flag1..Flag20 properties. On reading, each resource's ExtendedAttribute elements have to be mapped back through the same table.

The existing round-trip test gets a wider name. It sets Flag10 on the first resource, then asserts that Flag10 comes back true and Flag1 comes back false. Flag10 is the good check because of its out-of-order number, and Flag1 shows that an unset flag stays unset.